Finishing a level can show the interstitial ad many times and run the completion step repeatedly, and running out of time can likewise trigger the fail step more than once. Pausing or opening Help can also bring back a Loading or progress-bar overlay that is no longer in use, because an old saved copy is restored. A level should end with exactly one ad and one completion or fail. Resuming should restore only the overlays that were actually visible when play was interrupted. Without this, players see stacked ads and overlays reappearing when they should stay gone.

In Update, the comptri block hides Panels[0], shows the AdMob interstitial and invokes Complete after 2 seconds. comptri is only cleared inside Complete, so every frame in that window shows another ad and queues another Complete. The failtri path is cleared straight away, so I will clear comptri as soon as the block is entered, the same way. The countdown has a related problem. Once timecounter drops below 1, failtri is set on every frame, because timestart stays true and the counter keeps running. I will set timestart to false at the same moment, so the fail is raised once and the countdown stops. The text is written before the check, so the last value shown is the truncated 0. LevelManager1 needs the same fix: clear Exareached when the fill passes 0.9 so complete() is scheduled once. Its reset of the fill should then skip while Exareached is set.

The overlay problem is in the Loadedpanels array. Slots Controls.Length + 1 and + 3 are written only when Loading or Progressbarpanel is active, and nothing ever clears them. Resume re-activates every slot that is not null, so an entry left from an earlier pause comes back. I could clear the whole array in Resume, but the other slots are managed per panel and I do not want to change that. The smaller fix is to null those two slots whenever the matching overlay is inactive. This goes both in the pause routine and in the second routine that hides overlays, which is probably Help's. For that second routine I still need to check exactly where it stores into those slots.

Tests should check that exactly one "interstitial ad" appears in the log when a level ends, not just that one is present. They should run Help after Truckreached or Exareached has shown the Loading bar, then pause and resume, and assert that Loading stays off. The camera-swap completion should also be exercised both with and without the truck having arrived.